The snippet wizards and query wizard code carry stale using directives, such as one for the editors pane namespace, and call a property-name helper inconsistently. Clean this up so the wizards stop referencing unrelated namespaces and read consistently, with no change in behaviour.

This wizard builds its context with the current workspace and snippet title. It then subscribes weakly through PropertyChangedEventManager to IsSnippetExists, naming the property with this.GetPropertyName. It also imports RalsaZo.Atlas.Controls.MVM.Panes.Editors, which nothing in the class appears to need. The helper is probably the protected GetPropertyName inherited from the MvvmLight base class. If so, the explicit this. adds nothing. I will confirm it does not resolve through an extension method in the namespace I am dropping. Otherwise the call would stop compiling or bind to something else.

I drop the editors import and call GetPropertyName directly, the same way in the import, move/copy and query wizards. A few other files lose unused imports too. In the import wizard, Common.Navigation may be ambiguous with RalsaZo.Atlas.Common in scope, so there I spell out the full namespace. A test should pin that the weak handler still fires only when IsSnippetExists changes, and that the resolved name is exactly "IsSnippetExists".